The command list's right-click menu, the delete confirmation and the tree after a search are only tested through direct method calls. Under Mono those calls hide how the pointer behaves. The menu opens while the right-click is still in progress, so the menu for the row you clicked has to exist before the click finishes. The release is then reported wherever the pointer has moved to. After the find dialog fills every branch, clicks on tree rows must still land on the right node. These paths should be tested the way a user drives them, and a small image given as a picture's full path should end up stored in the saved file.

Right now the customize test deletes a command with `commands.CommandDelete` and a hand-built `SelectedUidList`. It answers the confirmation by calling `PerformClick` on every "Yes" button. `Click` sends a left down and a left up with the wParam worked out inline. None of this goes through the list view's mouse handling. The context menu is built in `OnMouseClick` on a right button with no modifier keys, and on Mono that is probably too late. The menu shows before the click ends, so it would be the menu for the old selection, or none at all. Once it closes, the release is reported where the pointer now is, which can be outside the rows.

So I'll move the menu's creation to the moment it is asked for, in a `WndProc` override on 0x7B (WM_CONTEXTMENU), still only with no modifier keys. I'll drop the right-button branch from `OnMouseClick`. `ReportClick` should return early when the location is outside `ClientRectangle`, so a late release hits no sub-item. The find code calls `LoadNodes` to fill every branch. Wrapping that call in `BeginUpdate`/`EndUpdate` should make the tree lay out its rows again afterwards. In the shortcuts pane, `indexToSelectAfterDelete` should only be asked for when `SelectedIndices` has something in it, and otherwise use -1. The other command test selects the Keyboard Shortcuts node first, probably to cover that case.

For the test I'll split `Click` into a `Send` helper that takes any message and wParam. Then the right button (0x204 with wParam 2, then 0x205) can go through the same path. On Mono the list view's rows live in a private `item_control`, and that child is what actually gets mouse messages, so I reach it by reflection. Sending to the `ListView` itself would skip the real path. I find the row by walking `VirtualListSize` items for the one whose second sub-item equals the other command's `CommandName`, and I use the centre of its bounds. I set `Cursor.Position` before each send because Mono reads the pointer for the release.

The menu runs modally inside the right-button handling, so the test can't click it after the sends return. A 50 ms `Timer` started beforehand polls instead. It checks `ContextMenu`, Mono's popup window through `Menu.Wnd`, and the "CM_Delete" item's private `bounds`. It returns early until the popup is visible and the bounds aren't empty, then stops itself. While the menu is up the form holds the pointer, so the left down and up go to `form` at the item's centre. The confirmation's Yes is then clicked by the pointer too, using `Single`, so a missing or doubled button fails.

The small image gets its own step. The test writes a 16×16 bitmap as `Ann.bmp` into the test directory and sets `PROP_Name_Small_image` to its full path. After the file is saved it opens the package and asserts `HasPart("Ann.bmp")`, alongside the existing checks on the deleted macro and the macro count.

In the replace test, each time the find dialog shows while `searches` is even, I walk the tree from `TopNode` through `NextVisibleNode` while the row's top is inside `ClientSize.Height`. For each row I assert that `GetNodeAt` one pixel in from the left and at mid-height returns that same node. This pins the refreshed layout after `LoadNodes`, where a stale one would send clicks to the wrong node.